The program data folder is only created when the surrounding folder setup also has to create its own folder. If that folder already exists but the program data folder does not, for example after it was deleted or on an existing install, the program data folder is never created. It should be created whenever it is missing, with the same all-users permissions as today.

Today the check on `this.ProgramDataFolderPath` sits inside the preceding block. That block probably runs only when an earlier folder is missing, and it creates that folder and grants the all-users rule. The program data check reuses that block's `directoryInfo` variable. So the program data folder is created only as a side effect of the other folder being created. When the first folder already exists, execution never reaches the second check, and the program data folder can stay missing.

I will close the outer block first and make the program data check a sibling of it, so the two checks run independently. Because the check no longer shares scope with the earlier block, it needs its own local `directoryInfo` from `Directory.CreateDirectory`. The names `accessControl`, `accessRule` and `modified` also move into a separate scope, so they do not clash. The rule itself stays as it is: `FileSystemRights.Modify`, container and object inherit, `InheritOnly`, applied after `CanonicalizeDacl` when `allUsers` is set. I still need to confirm that `securityIdentifier` is declared at method level and not inside the outer block; otherwise it has to move up too. A test should cover the case where the earlier folder exists and the program data folder does not. It should assert that the folder is created and, with `allUsers`, that it carries the Modify rule. An existing program data folder should be left untouched.